The tests that seed the coin counter's saved wait write the same five PlayerPrefs keys by hand, and in two different places. The play test repeats the setup inline instead of reusing CoinCounterRules' private helper. Every test should be able to set this state one consistent way.

Right now CoinCounterRules has a private static Stamp(DateTime when, int overdue). It writes "year", "month" and "day" from the date. It writes "otime" as the seconds since midnight minus the overdue amount, and "overtime" as 180. PlayTests.TheCounterCatchesUpOverdueCoins writes the same five keys inline from DateTime.Now, with 580 seconds overdue. If the saved format changes, someone has to find and fix both copies. I could make the play test reach into CoinCounterRules, but that couples two unrelated fixtures. The cleaner home is the shared GameTest base. Coins, Doll and Enter already live there as protected helpers, so Stamp fits beside them.

I'll move Stamp into GameTest as protected static, unchanged, with a short summary, and delete the private copy. In the play test, the inline block becomes Stamp(DateTime.Now, 580). Behaviour should be identical, so that test's existing assertions should still hold: 8 coins and the "coin \"8/20\"" display. The CoinCounterRules tests should also pass untouched.